Several helpers in the Common4VLT utilities misbehave. The un-tick value in the loose boolean conversion turns "untick" into true. Multi-line strings turned into SQL literals get a carriage return where the source had a line feed. The logger cannot be built when there is no entry assembly, for example in a separately created AppDomain. When the log file cannot be written, the logger tries to append to that same file, fails again, and throws. Logging must never crash the caller. Strings must round-trip into SQL unchanged, and "untick" must read as false.

Right now the general constants define the un-tick value as the tick glyph itself, and `ToBool` returns true when it matches that value. So "\u2713" reads as true, while the word "untick" falls through to whatever the later checks decide. The name says false, so I'll make `CStr_unTick` the word "untick" and have that branch return false. The test moves "\u2713" out of the true set and puts "Untick" in the false set. I won't keep the glyph as a separate true value. It was only ever there because of this constant mix-up. In `ToSqlSyntax`, each "\n" is replaced by closing the literal, then `CHAR(13)`, then a new literal. That silently turns LF into CR. I'll replace it with a constant that emits `CHAR(10)` and rename it so its name says what it produces, not CR. The timestamp format also gets the invariant culture, because a culture whose time separator is not a colon can break the `{ts ...}` literal.

In the logger, `Assembly.GetEntryAssembly()` returns null in a secondary AppDomain or under some test hosts, and `.Location` then throws. Falling back to the assembly the logger was given (`m_assy`) keeps the file name meaningful. The name check for the explorer app compares against a string in which the dots have already been replaced by dashes, so "connectivity.explorer" can never match. It has to be "connectivity-explorer". The catch block in `Log` writes with `File.AppendAllText` to the very file that just failed. When the failure is a lock, that second write throws out of the logger. I'll send the message to `Trace.WriteLine` instead, and include the original msg so it isn't lost.

While I'm in these helpers, the registry keys in the settings and form-position code, and the input dialog form, are created but never disposed. I'll wrap them in using blocks or close them explicitly.

The tests should pin down several cases. `Log` must return its message while the file is opened with `FileShare.None`. A Logger must build inside a fresh AppDomain whose ApplicationBase is the library's folder. The SQL output for "O'Neil\nX" must be exactly `N'O''Neil'+CHAR(10)+N'X'`. Finally, the truthy and falsy sets must match the new un-tick meaning.